The contracts list page builds its item template separately for iOS and Android, with one template class per platform. The two row layouts are meant to be the same, but they can drift apart when one is edited and the other is not. Both platforms should render contract rows from one shared definition.

Right now collectionViewiOS gets its ItemTemplate from a DataTemplate over PlantillaContratoiOS.LoadDataTemplate, and collectionViewAndroid, a ZenbeDor, gets one from PlantillaContratoAndroid.LoadDataTemplate. Each plantilla has root set to this, probably so the row can reach page-level commands or the view model. Two classes that describe the same contract row mean every layout fix has to be made twice. I'll add a single page-level factory, CreateContratoTemplate, and call it from both collection views. I'll make it a method that returns a fresh DataTemplate rather than one shared instance, so each view gets its own template object, which is cheap and keeps the two views independent.

The factory has to keep whatever the old plantillas did with root, such as command bindings and navigation to the contract detail. I still need to check whether the two platform versions differed in anything real, like sizes or gesture handling, and keep that behind a platform check inside the factory. After that the two Plantilla classes can probably be deleted. A test should confirm that a row on either platform shows the same fields and that tapping it still runs the page action.